When the night runner starts a new night on a fresh state object, several cottage components stay tied to the first night's state. Visits, salt scattering and window passes on later nights go unheard. Each component should follow whichever night state is current, so later nights behave like the first.

In this component, Hook runs from NightStarted, or at once if a night is already running. It is guarded by a plain bool, hooked. After the first state is subscribed, every later call returns early, so a new NightState never gets its VisitStarted handler and no Visit coroutine runs. I'll store the NightState itself in hooked and return only when it equals night.State. That still blocks a double subscribe to the same night, which matters because the lambda can't be unsubscribed.

The old state's lambda stays attached, which I'll accept since that state is abandoned. Other components that use named handlers (salt, house spirit) should drop the previous subscription before adding the new one. The window figure needs the same state tracking, and its seen flag should reset each pass. A test should start a second night and check that salt and a later visit still work.